The event published when a market menu finishes opening is named MenuOpentEvent, a misspelling that shows up in the menu base class, the tutorial handler and subscriptions, and tests. It should be named correctly so the code reads clearly and is easy to search, with behaviour unchanged.

Right now MarketMenu's show sequence appends a callback that notifies the message bus with a MenuOpentEvent carrying the menu, and the class summary names the same event. The event class itself, the tutorial's subscription and its OnMenuOpent handler, and a test that records "open" entries all use the misspelled name. Nothing is functionally wrong. The name just reads as a typo beside MenuClosedEvent and makes searching awkward. So I'm doing a straight rename to MenuOpenedEvent, and renaming the tutorial handler to OnMenuOpened at the same time.

Any reference I miss breaks compilation, so I need to sweep every use: the event class, its constructor, the tutorial subscription and handler, the test, and the doc comment here. I should also probably check whether serialized data, analytics or other scripts refer to the old name by string. The tutorial sends its controller event using the menu's name, not the type name, so that string stays the same. The existing test that checks the open and close ordering should keep passing without any change to what it asserts.